Translating names through the ActiveDs name-translate wrapper is broken. After Init, calling Set and then Get does not run the real Set and Get methods, so translations fail or behave oddly. Set and Get should reach the COM methods they name, so directory name conversions work.

The managed interface declares Init and then Set directly after it. The real COM interface has an InitEx method between those two, and early-bound calls go by vtable slot, not by name. So a call to Set probably lands in InitEx's slot, and Get lands in Set's slot. The DispIds on Set and Get are correct, but they do not help with vtable calls.

One fix is to declare a placeholder method with any signature just to fill the slot. I would rather declare InitEx with its real signature: the set type, the ADsPath, then user ID, domain and password as BStr. It gets DispId 3, and it becomes callable by anyone who needs to bind with credentials. Any methods declared after Get, such as SetEx or GetEx, also move back into their correct slots, but I still need to check the rest of the declaration against the native order. A test should run Init, then Set with a known distinguished name, then Get to an NT4 name, and check the returned string.